Several integration tests set up the same fixture by hand. They upload an "a.mp3" and a "b.mp3" into one category and then like the second one. The same three steps are repeated in the client tests, the visitor tests, and the new admin dashboard test. Put this setup in one shared place so the tests stay short and consistent and a change to the setup only has to be made once.

Today each test that checks "liked music ranks first" calls site.Upload twice, once for prefix + "a.mp3" and once for prefix + "b.mp3", both in the same category. It then calls Get("Client/likeMusic/" + MusicId(prefix + "b.mp3")). This appears twice in ClientTests and once in VisitorTests. The new AdminTests dashboard test needs the same setup to check "Most liked music: …b.mp3". The search-by-singer test passes the category itself as the prefix, so the helper has to take the prefix and the category as separate arguments.

I'll put an instance method on Site, UploadPairLikingSecond(prefix, category). It sits next to Upload and MusicId, which it uses. A free helper inside each test class would keep the duplication across classes. The helper returns nothing, because callers still look up ids through MusicId when they need them. Each existing call site's assertions stay as they are: b ranks before a, and in the category search test the foreign-category "c.mp3" is excluded. So the existing tests keep checking the same ordering, and the refactor should not change what any of them verify.